The bike master menu has no way to start the daily challenge. There is no page with a button for it, so the countdown to the next challenge can't be started from the menu. A player should be able to launch a level as the daily challenge from the menu. That run should unlock nothing and should restart the countdown. The level tiles should also scroll with their slider.

The menu scene builder creates the home page, the level selection page, twenty level buttons and the level tiles. Nothing in it hosts the daily challenge. The old test reached the daily countdown only by setting LevelParser.dialychallenge directly. I'm turning DailyChallangePage_BM into a MonoBehaviour with a PlayChallengeLevel method. That lets the scene hold a "DailyChallengePage" object under the home page, and the test can press it with "call DailyChallengePage PlayChallengeLevel 1" like any other button. The method sets the flags, picks the level and loads Game_Main. I keep the misspelled class name unchanged so existing references still resolve.

The level tiles also need a SliderControllerNew on the LevelTiles object, because LevelButtonsCreator_BM will now give each tile a reference to it through GetComponent. The component has to exist before the tiles are created, so I add it right after creating the object. The test should check three things. The countdown stays empty before the challenge is played. After playing, Level_1 loads and the timer reads 23:59:58 once 1.5 seconds have passed. Completing the level leaves the unlocked-level count at 1. Whether completing a level really skips unlocking while isDailyChalLevelPlaying is set still needs a look in GameController.